The query that collects emails for the balance-update job selects distinct emails but orders them by an appointment date that is not selected. MySQL with strict SQL modes can reject this, and otherwise the order is ill-defined. I want each email returned once, ordered by that patient's earliest qualifying appointment.

Right now `GetEmailsForUpdateBalances` does `SELECT DISTINCT PatientPersonalInfo.Email` and then `ORDER BY ApptDate`. When an email has several matching appointments, there is no single ApptDate to sort that deduplicated row by. MySQL (the `CURDATE()` call suggests MySQL) can fail this with an error that says the ORDER BY column is not in the select list and conflicts with DISTINCT. Where it is allowed, the order depends on whichever row the engine happens to pick. I could add ApptDate to the select list, but then the rows are no longer one per email, and `Client.GetList<string>` expects one string column. I could drop the ordering, but the earliest-appointment order is probably intended.

So I group by Email and order by `MIN(PatientAppointments.ApptDate)`. That gives a deterministic order and still returns one row per email. I qualify the column name so it is unambiguous. If the same email is shared by several patients, it still comes back once, sorted by the earliest appointment among them. The filters in the WHERE clause do not change. A test should check three things: duplicate emails collapse to one, the order follows each email's earliest appointment, and the query runs under ONLY_FULL_GROUP_BY.